In the DistributedCache sample pages, the helpers GetDependencyFilePath and GetObjectFromFile put a value into a local variable only to return it on the next line. Tidy them so each returns its result directly, keeping behaviour identical. This keeps the sample code short and easy to read.

Right now GetDependencyFilePath builds the path to Test.txt in a Data folder beside the directory that Server.MapPath("") resolves. It stores that path in a local variable and then returns the variable. GetObjectFromFile reads the file with File.ReadAllText, stores the text in an object local named o, and returns it. Neither local is used for anything else. The same pair of helpers appears, word for word, in another page of this sample, so I am cleaning up both copies together to keep them consistent.

I am only folding each temporary into its return expression. I am leaving the nested Path.Combine calls alone, since reworking them would go beyond a pure tidy. The semantics do not change. The same path is computed, and the return type is still object, so the implicit reference conversion of the string is unchanged, and any exception from ReadAllText still reaches the caller. The existing cache-dependency behaviour should be enough to show that nothing moved.